The location-balance search form in WMS_STD_OUTB keeps its order-number filter, the checkbox and text box, visible only inside its own project. Screens in other projects that open it cannot preset or read that filter. Callers elsewhere need to set it up before showing the form.

The form declares chkOrder_No and txtOrder_No as Friend WithEvents fields, next to txtSku_Id, btnSearch, grdLocationBalance and btnSelect. Friend limits access to the same assembly. A caller in another project can create the form but cannot check the order-number box or put an order number in it. The probable use is a form that opens this picker already filtered to the order it is working on.

The smallest fix is to make just these two fields Public. I could wrap them in public properties instead, but exposing the controls matches how the form's other members are already reached and needs no new code. They stay WithEvents, so any handlers on them keep working. The rest of the controls stay Friend. If these declarations come from the designer, the controls' Modifiers setting also has to say Public, or the next regeneration will probably put Friend back. A test should open the form from another assembly, set chkOrder_No.Checked and txtOrder_No.Text, run the search, and check that grdLocationBalance shows only rows for that order.